When a RoboDK-style program line has no Z value, the arm's relative Z move is computed from the current forward-kinematics Z rather than the file's last Z. The arm can then drift vertically on lines that never asked for a Z change. A line without Z should keep the last Z given in the file (220 if none yet), so it moves Z by zero.

Right now, when hasVal[2] is false, targetZ_abs falls back to fkZ_fresh, the Z from CalculateRobotFK on the current joints. deltaZ is then targetZ_abs minus _roboDkLastCartesianZ, or minus 220.0 when nothing is stored yet. FK Z and the file's Z are different frames, because the file holds absolute Z and the baseline is 220. So a line with no Z produces a nonzero delta equal to the mismatch, and the arm moves when it should hold.

The fix is to make the missing-Z fallback match the baseline the delta subtracts from. I will use _roboDkLastCartesianZ, or 220.0 when it is NaN, so deltaZ comes out as exactly 0 in both branches. I will also update the comment above it. The FK call stays, since the other FK outputs are probably still used. Because the stored Z is written before IK runs, a missing-Z line stores the same value again, which is harmless. A test should check two things: a first line with no Z gives a delta of 0, and with 250 then a line with no Z, the delta is 0 and the stored Z stays 250.